References to the WinForms `Control` type across the RCNet code, including the UndoOnEsc getter and setter here, can stop resolving cleanly. A project-side name probably now collides with it. They should unambiguously mean `System.Windows.Forms.Control` again, so the project builds and nothing behaves differently.

`GetUndoOnEsc` and `SetUndoOnEsc` take a bare `Control` and rely on the WinForms using directive to resolve it. C# looks through the enclosing namespaces, `Velvivel.IC.RCNet.DosinoSettings` and then `Velvivel.IC.RCNet`, before it applies using directives. So a type or namespace called `Control` under the project's namespaces would probably win over the WinForms one or make the name ambiguous. The same bare name appears in many other files: custom-control holders, `ValidateValueFromGUI` overloads, `ResetError`/`SetError`, and the binding error handler. All of them need the same treatment.

I could add a `using Control = ...` alias to each file or rename the clashing name. Writing the full name at each use is the most explicit option and does not depend on per-file usings. These are extender-provider Get/Set pairs, so the parameter must stay the WinForms `Control` for the designer to match them. One file also drops a `DeviceConfig` using, which needs checking that nothing else there still depends on it. Tests should confirm the project builds and that UndoOnEsc still reads back what was set on an ordinary control.